Each integration test class keeps its own private way of reading a device's backed-up application. The copies differ: one takes the single backup, one the newest, one hardcodes the USB device. The restore tests also repeat the same listing of "After" backups inline. One shared, consistent way is wanted so the tests agree and stay short.

Today three test classes each define a private helper that reads mac + ".sab" from a "Backup_*_" + kind folder. One requires exactly one such folder with Single(), one silently takes the last by name, and the USB one takes no mac and always uses Usb. The restore tests also build the ordered list of "After" applications by hand. I will put two static helpers next to SelectBackup in the shared test helper class. One returns the application from every backup of a kind, oldest first by folder-name order. The other returns the application from the project's only backup of that kind, built on the first. Single is stricter than Last, so the class that used Last() now fails if a kind has more than one backup. I need to check that its tests really produce a single Manual backup.

A static method named Application in that helper class hides System.Windows.Forms.Application. The dialog-watching timer reads Application.OpenForms, so that reference must be fully qualified. Two of the old helpers decoded bytes as UTF-8 while the new one uses File.ReadAllText. For these ASCII .sab files that should make no difference. Callers drop their private copies and pass the mac, including Usb in the USB tests. The existing assertions on afters[0], afters[1] and the Manual backup should pass unchanged, which confirms the helpers behave the same.